The CAM Mark Moderation page's filter dropdowns and subject list should be filled from the site's database: each list follows the choices before it, and the subject summary shows what is ticked. The page smoke test expects the empty "--Select--" placeholder and needs to allow real data.

The page test opens the page, reads options from each filter dropdown, and then asserts that txtSubject holds "--Select--" and that btnGo is shown. That only holds while nothing fills the subject list. Once the page binds college, batch, degree, branch, semester, section, test and subjects from the database on first load, the subjects come in ticked. The summary then reads something like "Subject (3)", depending on the seed data, so the assertion would fail.

I don't want to hard-code the count here. The new filter tests already pin the exact list contents, the select-all behaviour, and the summary text, including the return to "--Select--" when a class has no subjects. So this smoke test only needs to confirm that the controls render: txtSubject, txtFromRange, txtToRange and btnGo all show. The regex checks on the display1 and printTTOutput scripts stay as they are.